When a new explorer category is created with an ID that is already in use, the error it raises uses a generic, category-specific code that does not match the explorer-specific duplicate-ID codes used for definitions, node types and statements. Callers and error handling should see one consistent explorer error code for every duplicate-ID case.

Right now the category constructor checks `_explorer.Categories.Contains(id)` and throws `IMExceptionType.CategoryAlreadyExists` with the ID as its argument. The sibling explorer classes are moving to explorer-prefixed names: definitions to `ExplorerDefinitionIDAlreadyExists`, node types to `ExplorerNodeTypeIDAlreadyExists`, statements to `ExplorerStatementIDAlreadyExists`. So the category case should throw `ExplorerCategoryIDAlreadyExists`. The ID string stays as the argument, which keeps any message format that relies on it. I am only renaming the error code, not adding a new exception class, because the existing IMException path is what callers already catch. I still need to check whether anything compares against the old enum value or maps it to resource text.

While I am in this file, the `_allNodeTypes` loop uses `var` over `NodeTypes`. I am typing the loop variable explicitly as `TreeNodeType`. `NodeTypes` is probably a non-generic collection, so with `var` the variable would not be typed correctly for `AddSimple` and `ParentNodeTypes`. A test should create a category whose ID already exists and confirm the exception type is `ExplorerCategoryIDAlreadyExists`.